The sampler rack JSON serializer writes string properties straight between quotes. A value containing a quote or backslash therefore produces broken JSON, and a null value is written as empty quotes only by accident. Separately, positional int and double arrays are wrong when the first entry seen has a Position above zero: it lands at index 0 rather than at its position. The output should be valid JSON with strings correctly escaped, and array values should always sit at their declared Position.

When the property type is RackProperty<string>, the code formats the value as "\"{0}\"" with no escaping, so any embedded quote ends the string early and any backslash starts an escape that was never meant. I will escape backslashes first and quotes second. In the other order the backslashes added for quotes would be doubled. I will also fall back to an empty string when Value is null so Replace can be called. Control characters such as newlines are still not escaped. I should probably check whether rack values can ever contain them, or whether a JSON library call is better than replacing characters by hand.

For the array properties, the branch that handles the first entry for a JsonName creates a one-element array, new int[] { value }, whatever simpleValueAttribute.Position says. The comment even records the result: position 2 gives [v] instead of [0,0,v]. I will instead allocate an array of length Position + 1 and write the value at Position, leaving the earlier slots at 0. The double branch gets the same fix.

I still need to read the branch that handles later entries for an existing JsonName. It has to grow the array correctly when a higher position arrives, and it must not overwrite or shift a value that is now stored past index 0. Tests should cover string values with quotes, backslashes and null, and a first entry at position 2 for both int and double, expecting [0,0,v] and [0.0,0.0,v].